The code that looks for a running RailwayDataEditor.exe or SuperActionApp.exe, before starting a new one, builds the executable's full path by gluing the startup folder and the file name together with a hard-coded backslash. That works only when the startup folder does not already end in a separator. If it does, for example when the programs sit in a drive root, the path gets a doubled separator. The comparison with the running process then probably fails, so a second copy is started. All five lookups should build a correct path wherever the programs are installed.

In each of the five process lookups the code takes Application.StartupPath and appends a literal backslash plus the executable name. That gives pName, either RailwayDataEditor.exe (three places) or SuperActionApp.exe (two places). It then walks Process.GetProcesses() from last to first. A process counts as a match only when both its name and its full executable path under StartupPath agree, compared case-insensitively. When a match is found, findRunning and compareProcess record it. Everything therefore depends on pName being exactly the path Windows reports for the running module.

StartupPath normally has no trailing separator. But I don't want correctness to rest on that. For a folder like a drive root it probably does end in one, and plain concatenation would then give a doubled backslash. A case-insensitive string comparison would not treat that as equal to the real path, so the lookup would miss the running instance. System.IO.Path.Combine adds a separator only when one is needed, so I'll use it. I'm not normalizing with Path.GetFullPath or comparing through FileInfo instead. The fix is to build the path correctly in the first place, and Combine is the standard call for that. It is also what the tests already use when they load RailwayDataEditor.exe from the base directory. Combine would misbehave only if the second argument were rooted, and here it is always a constant bare file name.

The same expression appears five times, in the RailwayDataEditor and SuperActionApp launch paths. I'll change all of them the same way. The scan loop, the allname accumulation and the matching rules stay as they are. Pulling the lookup into a shared helper would remove the duplication, but that is a larger refactor than this fix needs.

For tests, the thing to pin down is that pName built from a StartupPath with and without a trailing separator gives the same single-separator path. That path should equal the module path of an already running editor, so a second launch reuses the existing process. The RdeTests that drive the programs' Main with the CellLoaderUtility arguments are probably the right place to add this check.